The unqualified `CLS_Book` reference in `AlterTableFieldFolioNumber` no longer resolves cleanly, probably because a second type with that name is now in scope. The project needs to build again. The routine should still find the book by `BookName` and widen its folio column.

Today `AlterTableFieldFolioNumber` creates `New CLS_Book()` and calls `GetBook(BookName)` to get a `CLS_BookInfo`. It then runs an `ALTER TABLE` on that book's `HeaderTableName`, setting the `CLS_ComprobanteInfo.const_Folio` column to varchar(50). The short name `CLS_Book` probably now matches more than one type through the file's imports, so the compiler can't tell which one is meant. The same problem shows up wherever `CLS_Book`, `CLS_Template`, `CLS_HELP` and `Functions` are used across the other classes.

I'll write out the full name `CoreFoundation.eBook.BusinessLayer.CLS_Book`. I could instead add an import alias or drop the conflicting import. Writing the full name keeps every other name in the file resolving as it does now, and matches how the sibling files are being fixed. `CLS_BookInfo` stays unqualified, so it still needs a check that it is unambiguous. A successful build is the main test, along with confirming that the column change still targets the same header table.